The debugger's emulated console buffer mishandles its edges. When the cursor is set at or beyond the buffer width, it wraps to the wrong row and column. Reading or writing a rectangle of cells skips the last row and column. Resetting cell colours leaves the final row and column with their old colours. Together these cause visible glitches in prompts, progress bars and anything that draws to the host through the raw UI. The buffer should treat rectangle bounds as inclusive, as PowerShell's host API defines them, and wrap positions at exactly the buffer width.

Right now SetCursorPosition wraps only when X is strictly greater than BufferSize.Width. An X equal to the width is kept, even though the last valid column is Width - 1. When it does wrap, it divides and takes the modulus by Width - 1, so the row and column are shifted by one column's worth per line. The fix is to wrap whenever X is at least the width and to use Width itself as the divisor. Then X = Width maps to column 0 of the next row. Wrapping X = 2*Width lands two rows down.

The other bugs come from one wrong assumption. PowerShell's Rectangle has inclusive Right and Bottom, and GetUpperBound returns the last valid index, not a count. GetBufferContents loops with strict less-than on Right and Bottom. ResetCellColors loops with strict less-than on GetUpperBound. SetBufferContents checks that the upper bound is strictly greater than the index. Each of these drops the final row or column. I'm switching them all to inclusive comparisons. In GetBufferContents, the existing Cells.GetUpperBound checks inside the loop should still guard the extra iteration. The defaults for a -1 Right or Bottom are Left + Width and Top + Height, which now reach one past the buffer, so I'll rely on those guards and look again at whether the defaults should subtract one.

The same inclusive convention applies in the host's ScrollBufferContents, which passes widths to System.Console.MoveBufferArea and needs +1 on both dimensions. Tests should cover these cases:
- Writing a cell array that touches the last row and column, then reading it back.
- ResetCellColors changing the corner cell.
- Cursor wrapping at X equal to Width and at X equal to 2*Width.